The JSON export of the parameter documents to parametro1.json is not valid JSON. Every document is followed by a comma, so any non-empty export ends in ",]" and standard parsers reject it. The file should contain a proper array, with an empty database still giving "[]".

Today the method queries every document with SelectResult.All() and starts the string with "[". For each result it appends JsonConvert.SerializeObject(reader) plus a comma, then appends "]". A non-empty result therefore ends in ",]", which is invalid JSON. The comment above the string even records this behaviour. The same pattern appears in the producto and paqueteria exports, so I'm fixing all three the same way.

The smallest fix is to strip trailing commas just before closing: json.TrimEnd(',') + "]". The opening "[" is never a comma, so an empty result still gives "[]". Serialized objects end in "}", so only the separator comma is removed. I'm keeping the loop as it is rather than reworking it to string.Join or serializing the whole list. That keeps the change local and the output format otherwise identical. The comment needs updating to say the final comma is dropped. A test should check that zero, one and several documents each produce JSON that parses.